On the leave-availing admin page, a user whose session designation is "Director" is not recognised as a Director, so they do not get the Director designation. Submitting a report reason that affects no rows also leaves the database connection open. Both should behave correctly.

The page checks `Session["designation"] == "Director"`. The session indexer returns an object, so this is a reference comparison against the literal, not a string comparison. A designation string that comes from the database or is built at runtime is a different instance from the literal, so the check probably fails for a real Director. I convert the session value with `Convert.ToString` before comparing, which gives value equality. The null check just above it stays as it is. A plain cast would also work, but `Convert.ToString` tolerates a non-string value without throwing.

In the report submission, `cn.Close()` is called only inside the `Result > 0` branch. When `ExecuteNonQuery` reports zero affected rows, the connection stays open. I move the close to right after the execute so it runs on both outcomes. The exception path probably still needs a separate look. Tests should check that a session designation of "Director" sets `designation_emp` to "Director", and that the connection is closed after a submission that affects zero rows.